Last-login and similar "time since" labels can be off by an hour or more. This happens when the current time-zone offset differs from the one in force on 1970-01-01, for example during daylight saving. Server Unix timestamps should show the correct local time gap in every zone and season.

CovertTicksToDateTime builds an epoch with new DateTime(1970,1,1), converts it to local time, and only then adds the seconds. So the local offset applied is the one for 1 January 1970, not the one for the actual instant. In a zone observing daylight saving, or one whose offset has changed since 1970, the result is shifted. The day count and hours/minutes compared against DateTime.Now come out wrong, and near a day boundary the wrong unit can show. The fix is to anchor the epoch explicitly as UTC, add the seconds, and convert to local time last. Converting the final instant lets the runtime pick the right offset. The lticks of 0 shortcut is untouched.

The same pattern is used in FriendInfoSlot, PbufCharacterExtensions (training end time, twice), GuildScrollView, and the assist_time filter in PartyMemberScrollView. They all need the same change, and their comments need updating. A test should use a timestamp that falls inside summer time in a DST zone and check the gap against a known "now". It should also check that 0 still returns the fixed text.